The scene harness that boots the game and dumps a text view of the UI cannot exercise the debug menu yet. It has no way to open the debug dialog by name. Anything drawn through immediate-mode GUI never appears in the dump. Tinted widgets also look identical to untinted ones. Debug tooling relies on a game-state manager being present, but the boot path does not create one. I want to open and inspect the debug menu the same way as the other dialogs, so its behaviour can be checked.

Right now the boot routine resets EngineLoop, creates GameMain and a Camera, then runs the loop for 0.5 seconds. Dialogs are opened through a switch on a target string. Each case attaches a component under the camera and wires a closed callback that prints to the console. The tree dump walks GameObjects, prints widget details such as sprite animation names, and prints positions. It says nothing about widget tint or about anything drawn through the GUI class.

I add a "DebugDialog" case that follows the GiftDialog pattern. Its callback takes one item, and I print "closed: " plus that item. The debug menu probably expects a GameStateManager to exist, so I create one in the boot path next to the camera, before the loop runs. Creating it lazily inside the debug case would leave other dialogs without it, so I don't.

Debug panels often draw their boxes through immediate-mode GUI rather than widgets. I append each entry from GUI.Drawn after the tree, with an "[IMGUI]" prefix. Trailing whitespace is trimmed and continuation lines are indented so multi-line boxes stay readable. GUI.Drawn must be a collection of strings that the GUI stub fills, so that stub still needs a look.

For colour, I print r, g and b only when one differs from 1. That keeps existing dumps unchanged for untinted widgets. Alpha is ignored on purpose so fades don't add noise. A test should open DebugDialog and check that the dump contains IMGUI entries and a color annotation on tinted widgets.